The two places in the password center code that look up the engine window pass a null class name with an explicit string cast. The cast adds clutter and nothing else. Please tidy these calls so they read cleanly, with no change to how the engine window is found or what gets sent to it.

Two code paths look up the engine window with eRyImport.FindWindow, passing a null class name cast to string and the ENGINE_WINDOW_TITLE. One is the remove-password path, which runs after the user answers yes in the eRYMessageBox. The other is SendPasswordToEngine. The first path then sends WM_OTHER with DELETE_PASSWORD. The second passes the handle to CommonFuncs.SendMessageString with SET_PASSWORD_HINT. The cast on null looks redundant, so I plan to drop it and pass plain null in both calls.

The one risk is overload resolution. If FindWindow has another overload whose first parameter also accepts null, such as a differently marshalled string variant, the bare null could become ambiguous or bind to the wrong one. I need to check the eRyImport declarations before relying on this. If there is a single signature, the compiled call is the same and the behaviour does not change. A build that passes is the main check. A test could still confirm that both paths target the window found by title, with no class-name filter.